In the fence-locate component, the two places that check whether an element is already in colSmartFrameOrLabelToAdd go through throwaway temporary booleans (tempRefParam3, tempRefParam7) before setting blnItemFound. This clutters the logic and makes it harder to read. The check should be written directly, with unchanged behaviour.

Right now, in both spots, blnItemFound is first set to false. Then, only when colSmartFrameOrLabelToAdd is non-null and has a Count above zero, the code stores the result of Contains(oElement) in a local temporary and copies that into blnItemFound. The temporary is not passed by reference and is not used anywhere else, so it has no purpose beyond the copy. Its numbered name is unclear and suggests it matters when it doesn't. Assigning the Contains result straight to blnItemFound is the same thing in fewer lines.

I'm keeping the null and Count guard and the earlier reset to false exactly as they are. That way an empty or missing collection still leaves blnItemFound false, and the following "if (!blnItemFound)" branch behaves the same. Nothing outside these two blocks needs to change. Existing tests that add smart frames or labels through fence locate should pass unchanged. They should cover both an element already in the collection and one that isn't.